The cleaner and temperature-reading code has picked up clutter that makes it harder to read than it needs to be. Several places store a value in a local only to test or add it on the next line. Some comments still carry release tags or "performance patch" labels that say nothing about what the code does. The cleaning log loop also copies its loop variable with a comment explaining why, which no longer seems needed. I'd like this tidied so the code reads directly. Status texts, readings, path deduplication and the cleaning log must behave exactly as they do now.

The two status methods each call FindLhm, store the result in a local named dir, and then only compare it against null. Read builds a synthetic "CPU 核心最高" reading into a local named hot and adds it to the list on the next line. Add builds a CleanTarget into t and then appends it. None of these locals is used again, so each can be folded into the expression that consumes it. FindLhm is still called once per path, and in the second status method Read still runs first. The order of checks and the returned strings stay identical.

Two comments carry labels that do not describe the code. One is "性能补丁：" in front of the note about not using SELECT *. The other is the "v1.7.5：" prefix on the DedupePaths summary. I keep the explanatory part of each comment and drop the tag. The SELECT statement and DedupePaths' logic stay untouched.

In the cleaning log loop, each target is copied into captured before a delegate is created, with a comment saying this stops the callback from seeing a later target. With a foreach in C# 5 or later, the iteration variable is fresh on each pass, so that copy does nothing. The delegate is also probably only invoked while DiskCleaner.Clean is running. I'd still confirm that Clean does not store the callback for later before relying on that, but either point on its own makes the copy redundant. I can then pass t directly and add the returned byte count straight into total. This removes both the captured and freed locals.

Nothing here should change behavior, so there are no new edge cases. The checks are about equality with what happens today. The status strings should come out the same whether the LibreHardwareMonitor folder is present or absent, and whether Read returns any sensors. The synthetic max-temperature row should still come first, ahead of the ranked cores. DedupePaths should still drop exact duplicates and child paths covered by a parent. The log should still list each selected target's lines in order, followed by the correct total. Existing tests, or a quick before-and-after comparison of the log text, should pin that down.